The connection loaders, including the Spiceworks and XenServer ones, call their helpers through long hex-like names. These helpers look up a property's type, report an unknown setting, and turn element text into a bool, an enum or an int. Nobody reading a setter chain can tell what a call does without jumping to its definition, and that makes reviewing or extending the loaders slow and error-prone. These helpers should have descriptive names that say what each one does. Loading behaviour must stay exactly the same.

Right now the Spiceworks loader reads each child element and asks `c71c5853227761e60b9c0d475d198ce2c(s_spiceworksConnectionProperties, reader.Name)` for a `ConnectionLoaderPropertyType`. It then switches on the result. In the default branch it passes the name to `c3d8f8359a75ddfc274a7bcfa8080a15d` and calls `reader.Skip()`. The bool setter chain runs every value through `ca358ab8a307022b8a3dfcdcd7c1e6db0`. The enum chain uses `c208bb4e16cfecc314272b5d352254866<T>`. The int chain, which covers AutomaticRefreshTime, DelayedRefreshTime, OTPTimeStep, ProxyPort, ResubmitTimeout and ZoomFactor, uses `cd35cd09c077e9ac23d229ce3d30da865`. The XenServer, XWindow and Azure subscription loaders use the same lookup and unknown-setting pair.

The behaviour is fine. The trouble is that the names carry no meaning. In the shared conversion helpers, the bool one is only `=> ToBool(dataString)`, the enum one is `=> ReadEnum<T>(dataString)`, and the int one is `=> ReadInt(dataString)`. So each name hides a one-line forwarder. I want names that say what happens: `TextToBool`, `TextToEnum<T>`, `TextToInt`, `LookUpPropertyType` and `LogUnknownSetting`.

That file already offers other routes. It has a crowd of sibling aliases such as `ConvertToBool`, `GetBoolValue`, `GetEnum<T>` and `ReadInInt`, and I could point the call sites at one of those. I could also call `ToBool`, `ReadEnum<T>` and `ReadInt` directly. I'm choosing neither. Renaming in place keeps this a purely mechanical, behaviour-neutral rename: every old name maps to exactly one new name, so review reduces to checking the mapping. Folding all the aliases together is worth doing, but it is a separate cleanup with a wider blast radius, and I don't want to mix it in here.

The rename has to reach every reference, or the build breaks. The definitions of the three conversion wrappers change in the helpers file. The lookup and unknown-setting helpers are defined somewhere else, probably in the shared loader base, and those definitions need the same rename; I still need to find where they live. Other loaders call the same helpers. That includes the web-browser loader that compares `name` against `A.c77fc2b23e7c2c0d4830319f4ea4069ff.c3e7cfa6049f1b1d3239ae603bc5f055c(...)` results, as well as XenServer, XWindow and Azure. I'll leave the string-lookup calls in that loader alone, because they are a separate concern. A project-wide search for each old name should come back empty before I'm done.

A few details must survive untouched. The enum helper keeps its generic parameter, so `TextToEnum<DefaultBoolean>` for UseLegacyClick and `TextToEnum<OTPCodeSize>` still resolve the same way. The default branch must keep its order: report the name first, then `Skip()`. Each unknown element is then reported once and its subtree is never read as settings. The existing comments about the reader position and about elements under the wrong type still describe the code, so they stay. The new names must not collide with an existing member. `TextToBool`, `TextToEnum` and `TextToInt` are not among the visible aliases, but I'll let the compiler confirm that.

Since nothing is meant to change at run time, a test should pin down the current behaviour rather than anything new. It would load a Spiceworks connection fragment that contains a bool setting (ShowToolbar, for example), an enum setting (TabPageMode), an int setting (ProxyPort) and an unknown element with nested children. It should assert that the three properties get the expected values, that the unknown name is reported exactly once, and that the nested children are not treated as settings. A similar small case for XenServer and XWindow would catch a missed reference in those loaders, although a clean build already covers most of that risk.